When the album-art search gets a response whose body fails to load as XML, the response is never closed. Its connection stays tied up, so later requests to the same host can stall or fail. The response should always be released, even when loading its body fails.

Right now the search calls GetResponse, wraps the response stream in a StreamReader, loads it with XElement.Load, and only after that calls response.Close(). If XElement.Load throws, for example on malformed XML or a broken stream, the Close call never runs. The connection stays held until the object is finalized. HttpWebRequest caps concurrent connections per host, so a few bad bodies can starve later requests to the same host.

I'll put the response in a using block and declare xmlResponse outside it, so the parsed element is still available for building results from the image elements. I prefer this to try/finally with Close because Dispose does the same work and the block is shorter. I'll update the comment to say the response is now closed even on failure. A test should make the body fail to parse and then check that a following request to the same host still gets a connection.